Batch purge mishandles a few failure cases. When saving the purged drawing fails, the user sees a message but the file still counts as done, and the size of whatever sits at that path is reported. A drawing that fails to open is left held in memory. Checking xrefs for DGN leftovers leaves the object pointing at the last xref instead of the host drawing. A failed save should show up as a failed file, and later work should act on the host.

Today SaveDB wraps SaveAs in its own catch that only calls Active.ShowMessageWindow. Execution then carries on to the date handling and to External.BytesToString on whatever file is at path, so the caller never learns that the save failed. I keep the message, since the user should still see it, and rethrow. I also narrow the outer catch to SystemException so file errors after the save, such as from FileInfo, still come back as text. Whether the exception that SaveAs raises gets past that narrower catch depends on its base type, which I still need to check. The purge loop in the controller catches the exception and sets the item to Failed with the message. The test should put a folder where the _p copy is to be saved, close the message box, and expect the row to show the failed status and colour and the counts to read Failed: 1.

In the read path, an exception before _tr is assigned leaves _db open. The doc notes that Dispose would not free it at that stage, so I dispose _db in the catch only when _tr is null. When a transaction exists, the existing Dispose path covers it, and disposing here too would double up.

In the xref loop, _db is reassigned to gn.Database so that getDGNPurgeCount, which counts in _db, runs against the xref. The comment admits the change is never undone. Passing the database in as a parameter would be cleaner but would touch more of the counting code, so I save the host database first and restore it straight after the count.